Rolling back the migration that adds the staff login UserName leaves the owner-admin staff procedures and the login/session procedures still reading UserName after the column is dropped, so they fail at run time. Rolling back needs to leave those procedures working against the older schema.

Today the Up of this migration replaces usp_Auth_GetSessionUser and, probably, the staff list, staff upsert and auth login procedures with versions that use StaffUsers.UserName. Down only drops the UX_StaffUsers_ClientTenantId_UserName index and, presumably, the column. That leaves those procedures referring to a column that no longer exists. SQL Server's deferred name resolution means nothing fails when the column is dropped. The break shows up later, the first time someone lists staff, saves a staff user, logs in or resolves a session.

The earlier definitions already exist as inline SQL in AddTenantScopeToOwnerSetup and FixOwnerSessionTenantRecovery. I am lifting them into internal constants there so Down can reuse the same text and not keep a second copy that could drift. Those migrations' Up methods then run the constants, so their behaviour does not change. The procedures get restored first in Down, before the index and column are dropped. I still need to check that the restored AuthLoginSql is the latest pre-UserName version and not one a later migration replaced. A test should apply this migration, revert it, and then call each of the four procedures without errors.